The test methods for the Menu_Manager game carry numbered prefixes such as D1_LoadingScreen through D10_BrakeZones, and the class summary calls them "the jobs D1..D10". The MenuManager tests do the same with M1..M11. The numbers add nothing the job name does not already say. They tie each test to a position in a list, so any reordering, insertion or removal means renaming tests and fixing the summary. I want plain, descriptive test names and a summary that refers to "the jobs" without a numbered range. The assertions should stay exactly as they are.

Right now every test in Menu_ManagerTests has a name of the form letter, number, underscore, job: D1_LoadingScreen, D2_MenuStart, D3_Garage, and so on up to D10_BrakeZones. The XML summary on the class repeats the scheme as "The jobs D1..D10 of the game whose menu is Menu_Manager". The sibling class MenuManagerTests has the same pattern with an M prefix and a summary that says M1..M11. Each test body calls Shows or Run with the game name and a script of waits, clicks, shows, enters and keys, then asserts on the output text.

The prefix is pure bookkeeping. The letter only tells the two menu games apart, and the class name already does that. The number is an ordering that xUnit does not use, since test order is not driven by method names here. It also makes the names brittle. If I add a job between Garage and ModesAndStages, I either break the sequence or renumber everything after it, and the "D1..D10" in the summary goes stale. The descriptive half of each name is already clear on its own.

I could keep the numbers and strip only the letter, or move the numbering into a Trait attribute. Both keep the list-position coupling that causes the problem, so I am dropping the prefix entirely. What remains is LoadingScreen, MenuStart, Garage, ModesAndStages, PlayStart, Checkpoints, Countdown, PauseMenu, Reset and BrakeZones. The summary keeps its wording except for the range and still says the jobs come first, then the rules they rest on.

I need to check for collisions. Within this class every stripped name is distinct, so no two methods clash. Across the two classes, LoadingScreen, MenuStart, PlayStart and PauseMenu now appear in both Menu_ManagerTests and MenuManagerTests. They live in different classes, so that is fine for the compiler and for xUnit, which qualifies test names by class. A reader filtering by method name alone will now match both classes, which seems acceptable. I should also check whether the lower, rule-level tests further down the file have a method already named something like Reset or Countdown. A duplicate would not compile, so the build will catch it, but I would rather look first. Any script, CI filter or document that selects tests by the old D-prefixed names would also break, so I should grep the project for "D1_" style references and for "D1..D10" and "M1..M11" in prose.

MenuManagerTests gets the same treatment so the two game suites stay consistent: LoadingScreen, MenuStart, CarChoice, CarColour, StageStart, MenuExtras, PlayStart, PauseMenu, StuntCameras and the rest, plus its summary.

No behaviour changes. Every Shows and Run script and every Assert.Contains or Assert.Equal stays character for character the same, so the only proof needed is that the suite still builds and the same number of tests run and pass under their new names. Running the full test project once and comparing the count against the count before the rename is enough to confirm nothing was dropped or duplicated.